The shared random helper class in the Utilities namespace is misspelled CRandonUtility. The typo spreads to every screen, particle system, renderer and entity that uses it. I want it spelled CRandomUtility everywhere so the name reads correctly and can be found by searching for "Random".

In this screen, CRandonUtility.RandomBetween is called in two places. One call truncates a float from 1 to 9.999 to pick one of nine target names. The other truncates a value from 1 to 2.999 as a coin flip that steps m_iTargetWord through 1..3. The class is a static wrapper around one shared Random. Its only problem is the misspelled name. The behaviour is fine. So I rename the class itself rather than add a correctly named alias beside it, which would leave two names for the same thing. Only the identifier changes at each call site. The arguments and the truncating casts stay the same, and so do the ranges the comments describe.

Because the class is renamed, every reference has to change together or the build breaks. That includes the particle systems, the particle Rotation setup, the alpha-flicker renderer, the entity movement setup and the other screen that builds the button sequence. I still need to search the whole project for any leftover CRandonUtility, including places outside code files. The build compiling is the main check. A small test could still confirm that RandomBetween(1, 9.999f) truncated always falls in 1..9.